The billing report model in BelmeRa.Model.Reports has the wrong types on some members. CCLIENTBOID and CCLIENTNAME are typed as int, even though a client BO ID is a code and a client name is text. The transaction start and end dates are typed as string. Values that come back for the report do not fit these members. The model needs types that match the data, so the report can carry real client identifiers, names and dates.

Right now this model declares CCLIENTBOID and CCLIENTNAME as int. It declares DSTARTTRANSACTIONDATE and DENDTRANSACTIONDATE as string. A client name can never be held in an int. A BO ID is best treated as an identifier string, because it may be long or have leading zeros that an int would drop. Holding the transaction dates as strings throws away date semantics for sorting, formatting and range filtering. They sit next to DBILLDATE, which already looks like a date field. So I'll make the two client members string and the two transaction-date members DateTime. I'll keep the same SetValue-backed property pattern and the DataMember attributes, so the serialization names stay the same.

I'm choosing non-nullable DateTime over DateTime?. That follows the same move made in the related report and restate filter models in this change set, where DFROMDATE, DTODATE and DENTRYDATE lose their nullability. The tradeoff is that a missing date will come through as DateTime.MinValue rather than null. Any consumer that used to test for empty strings needs a look. Callers that assigned ints or strings to these properties, and any mapping from the data layer or report bindings, will probably need updating too. A test should round-trip an instance through DataContract serialization and check that a textual BO ID, a name, and both dates survive unchanged.